The logger and global-id callbacks handed to the native SDK can stop working or crash the app some time after setLogLevel or setGlobalIdListener is called, probably once garbage collection runs. Callbacks registered through these methods need to stay valid for as long as the native side may call them, so logging and global-id notifications keep working reliably.

Right now setLogLevel passes _internalLoggerListener to PellaNoSdk_setLogLevel, and setGlobalIdListener passes _internalGlobalIdListener to PellaNoSdk_setGlobalIdListener, both directly as method groups. Each call builds a new delegate instance just for the P/Invoke call. The marshaller makes a native function pointer for that delegate, but nothing managed keeps a reference to it. Once the GC collects the delegate, the pointer the native SDK stored is dangling, and the next log message or global-id event calls into freed memory.

The fix is to create each delegate once and keep it in a static readonly field, _loggerListener typed LoggerListener and _globalIdListener typed CGlobalIdListener. Both registration calls then pass those fields, so the same live instance is reused for the whole process. I'd rather do that than use GCHandle.Alloc or GC.KeepAlive, since a static field is simpler and those calls only cover a scope or need manual freeing. The external listener fields and the null-listener behaviour stay as they are. A test should register a listener, force GC.Collect and WaitForPendingFinalizers, then trigger native logging and check the callback still fires. Any other method-group callbacks passed to native code probably need the same check.